When a level is loaded again, for example after a game over or a replay, the countdown starts right away instead of waiting for the player to drive into the start point. A reloaded level should wait for the start trigger again, just like a fresh one.

In StartPoint, timer and entered are static. They are shared by every StartPoint and keep their values across scene loads. The doc comment says plainly that Start never resets entered. Once the player has hit the trigger in one run, entered stays true, so after a reload the countdown probably runs straight away without waiting for the trigger. Start already does per-load setup: it enables the canvas, hides PanelGameOver and starts the ad SDKs. That makes it the natural place to clear entered as well.

I could make entered an instance field instead. But it is static, probably so other scripts can read it, so I keep it static and only reset it at load. A scene may hold several StartPoints. Each one clears the flag in Start before any trigger can fire, so that case is harmless. The doc comment also has to change to say that Start now resets entered.

A test should load level 1 and fire OnTriggerEnter with a Player-tagged object. Then it clears the scene, builds a new StartPoint and runs frames without any trigger. timer must stay at 40, which shows the countdown did not run.